Two problems in the main window. When "Clear list" is confirmed and the backups are deleted, the wait dialog does not reliably close, and the file grid can still show rows afterwards. A plain text file that is detected as text also does not open in the text viewer. Clearing should close its wait, empty the list and grid, and remove the .bak files. Readable text should open as text.

Today the clear-list worker runs on Task.Run. It awaits EraseAllBackupsAsync and then calls Files.Clear() and sets SelectedFile = null from that background thread. Meanwhile the UI waits on waitDialog.ShowDialog(window). Nothing ties the dialog's closing to the end of the work, so if the erase throws or ends without signalling, the dialog stays open. Clearing an ObservableCollection bound to the DataGrid off the UI thread is also wrong, and it probably explains the leftover rows. My plan is to wrap the erase in try/finally and call waitVm.RequestComplete() in the finally, so the dialog is told to close however the erase ends. I will show the dialog with ShowDialogUntilAsync(window, workTask) and move the list clearing to after the worker is awaited, back on the UI thread. Cancellation and logged errors keep their current handling.

In the add path, TryDetectBinaryKind returns null for binary but still gives a detection. In that case I set editTarget to EditTargetKind.Text. The detector's fallback tuple also changes to Text, and valid non-ASCII UTF-8 gets priority so short content is not guessed wrong. A headless test should run ClearFiles with backups on and pin three things: the dialog closes, vm.Files and the visible grid rows are empty, and the .bak file is gone.